Router discovery code compares library results against bare numbers like -9, -13 and -17, and names its plain-HTTP settings g_DefaultProtocolType1 and g_DefaulPort1. Nobody can tell what these mean. The HTTP fallback and error branches should read clearly, with behaviour unchanged.

MainPage holds two protocol/port pairs. g_DefaultProtocolType is 1 with g_DefaulPort 8443, and that is the HTTPS path. g_DefaultProtocolType1 is 0 with g_DefaulPort1 80, the plain HTTP fallback. The discovery loop calls RT_getInfo and RT_getImagePath with the "1" pair. It branches on raw results, treating -9 or -13 as a wrong port and -17 as a cue to fetch the image path. The "1" suffix hides that this pair means HTTP. The raw numbers hide connect failure, timeout and "got nothing". I plan to rename the pair to g_HttpProtocolType and g_HttpPort. Both protocol fields will take their values from DUTUtil.PROTOCOL_TYPE_HTTP and PROTOCOL_TYPE_HTTPS. The result checks will compare against cast DUT_RESULT members.

The risk is values drifting. PROTOCOL_TYPE_HTTP must equal 0 and PROTOCOL_TYPE_HTTPS must equal 1. DUT_RESULT_COULDNT_CONNECT, DUT_RESULT_OPERATION_TIMEDOUT and DUT_RESULT_CURL_GOT_NOTHING must map to -9, -13 and -17. I still need to check this in DUTUtil. Every other use of the old names must move too, or the build breaks. A test should pin these numeric values. It should also confirm that discovery still records port 80 and the HTTP protocol on the fallback path.